The AI production planner misbehaves when its setup and scoring code runs more than once or meets empty state. Building production costs and tier entry totals keep growing on every pass instead of being recomputed. Scoring divides by zero when the commander has no resources or its population is exactly at cap. Buildings are accepted only if they are flagged as ghosts, which is backwards. The planner should count only constructed, non-ghost buildings of the commander, give the same costs and totals on every pass, and score these empty or full cases as zero without failing.

The building scan accepts a building only when it is constructed, belongs to this commander, and has IsGhost true. Today that works only by accident: the building view sets IsGhost to true on every view it builds, and its summary calls a ghost a building that stands as an entity of its own. That reading is inverted. A ghost should be a placeholder, and this version never places one. So I'll drop the forced assignment from the view, which leaves IsGhost at its default, presumably false, and I'll flip the filter to reject ghosts. Both edits have to land together. Flipping only the filter would reject every building, and dropping only the assignment would do the same from the other side. I'll also rewrite the view's summary and the filter's comment so they say the same thing.

Both the unit and the building produceable setups call AddRange on ResourcesCost without clearing it first. When a produceable is set up again, its cost list keeps the old amounts and appends the new ones. Lookups by index such as ResourcesCost[0] still hit the first copy, but anything that walks or sums the whole list probably sees inflated or stale costs. Clearing the list before each AddRange makes setup idempotent. I prefer that to building a fresh list, because the produceable owns the list and other code may hold a reference to it.

The tier recount has the same problem. Each call to it increments entry.Total for every matching produceable and never resets, and the existing comment admits it. The comment also says InitializeWorldState overwrites the totals only when a tracker reporter exists, so without a reporter the counts drift upward on every call. I'll reset entry.Total to default at the start of each entry's pass and update the comment to say the totals are recounted.

Three score functions divide by zero. The first divides by the total resource sum times a normalisation factor; the factor is at least 1 by construction, so only a zero total is a risk. The distance-based resource score divides the summed absolute gaps by the total, again with no guard. The population score divides the cost by PopulationCap minus Population, which is zero when the commander is exactly at cap. With Real arithmetic this probably throws or gives a meaningless value. In each case I'll return Real.Zero before the division. The alternative of clamping the denominator to a small positive value would produce huge scores and distort the ranking. Zero simply means "nothing to weigh here". The guards compare the raw TotalSum() with zero, and PopulationCap with Population, rather than the converted values. I'll rewrite the comments that currently say these cases are unguarded.

Tests should check the following. A constructed, non-ghost building owned by the commander is counted, and a ghost or an unconstructed one is not. Setting up the same produceable twice leaves ResourcesCost the same length and contents as once. Running the tier recount twice gives the same totals. A world state with zero resources gives zero from both resource scores without failing. A population equal to the cap gives a population score of zero.